Access to the per-phase symmetry tables is written two ways across the codebase. In some places it goes through an explicit `.Item(...)` call on `LesQuatSyms`, `LesMatSyms`, `les_phases` or `Levels`. Elsewhere the same collections are indexed directly, for example `LesMatSyms(lp - 1)`. In the noise-correction class, `LesQuatSyms` is still read through `.Item`.

I want all reads of these collections to use one indexing style, so the code reads the same everywhere. This is a readability cleanup. No behaviour should change, whether the data has one phase or several.

In the noise-correction class, the symmetry quaternions are read from `lo_EBSD.LesQuatSyms.Item(n)` in three places. The first is the single-phase load into `dblArrsym`. The second is the loop that fills `QuatSymcub(ooo, p)` for each phase; it reads the table twice, once into `datatempsym` and once for the loop bound. The third is the multi-phase branch, which takes `nbsym` from entry `iphase - 1`. Other code already writes `LesMatSyms(lp - 1).Rows.Count` without `.Item`. The mix only makes the code harder to read; it is not a fault.

The collection probably exposes `Item` as its default indexed property. If so, `LesQuatSyms(p)` compiles to the same call, and the change is purely syntactic. I will check the declared type of `LesQuatSyms` before editing. If the member turns out to be an array or a type without a default property, the short form would mean something else or fail to compile. The other option is to add `.Item` everywhere instead of removing it. The shorter form already appears elsewhere, so I will go that way. The `.Rows(ooo).Item(0)` calls on DataTable rows stay as they are; the cleanup only covers the collection lookups.

The same edit is needed wherever `les_phases`, `LesMatSyms`, `LesQuatSyms` and `Levels` are read with `.Item`. That includes the IPF drawing code and the misorientation code. No test needs new expectations. Running the noise correction on a single-phase map and on a multi-phase map should give the same output as before, and nothing should have to change except this indexing style.